In the alarm control's update routine, the local variable that holds the key passed to listeners has an unclear name that says nothing about what it holds. It should have a name that describes its role, the data key, so the event-raising code reads clearly to maintainers. Behaviour must stay exactly the same.

The routine builds an AlarmControlUpdateEventArgs from alarmOn, the two lines, the colours, n2KData, nDataItem and a string key. That string is kept in a local called camel. When the source is N2K it gets displayKey after ProduceDisplayKey runs on the combo box's selected index. Otherwise it is "NA" and nDataItem is -1. The name camel gives no clue what the value is, and a reader has to trace it back to displayKey to find out. I'll rename it dataKey to match what the event carries.

This is a pure rename of a local that is used only inside this method, so nothing outside needs to change. I'm not renaming displayKey or any event args member, because those may be referenced elsewhere. The comments already talk about "the key", so they stay as they are. No new test is needed. The existing behaviour, "NA" for non-N2K data and the previous key reused when the selection is -1, is unchanged.